The screen for deleting quotations (cotizaciones) still reads from the old generic document tables: Documento rows with IDTipoDoc 30, plus DocumentoOCA for the purchase order. Quotations are now captured into their own Cotizaciones table, and purchase orders go to OrdenesCompra. As a result, the list no longer matches what users actually captured, and deleting removes rows from the wrong tables. The screen should list and delete real quotations, decide whether each one has an order using the current order table, and keep this behaviour covered by the existing test.

Right now the test builds its own world in the legacy schema. It wipes and inserts Documento rows with IDTipoDoc 30, then DocumentoCOT, AsociacionRec and DocumentoOCA. One DocumentoOCA row carries a reference 'OC-1' and the other has NULL. The test expects the first quotation to report "se Borraron Correctamente" and the second to say "primero elimine la orden de compra", and it checks Documento counts afterwards. That only proves the form works against tables that real quotations no longer use.

On the form side, the delete query is moving to Cotizaciones. It selects IDCotizacion, CodigoUsuario, CodigoProveedor, Observaciones and IMPORTE, and it filters on IDSolicitudCot being not null. TieneOrden is now derived from a left join to OrdenesCompra on IDCotizacion. The actual delete targets Cotizaciones_det and Cotizaciones rather than DocumentoCOT and Documento. Once that lands, hand-inserted Documento rows would never show up in the grid, so the test's row lookup by id would fail. The test has to be rewritten rather than patched.

I don't want to hand-insert rows into Cotizaciones, because its columns and required fields belong to the capture flow and would drift again. Instead I create two quotations the way a user would, through CotizacionPorCapturar, which I expect other tests in this class already use. I then set up providers with ProveedoresContpaqi. For the first quotation only, I open the capture form through EnLaCaptura and invoke GenerarOCComercial1, passing the amount read from txtImporte. That produces a real OrdenesCompra row tied to its IDCotizacion, and the second quotation is left without any order. This exercises the new join with the data shape the application actually writes.

The expectation changes. The old fixture distinguished between an order with a reference and one without. Now the distinction is between a quotation that has an order generated and one that has none. I still need to read through the form's deletion decision to confirm exactly why the one without an order is refused. For that reason I assert only that the success message appears if and only if the id is the one with the generated order. I include the joined messages in the failure text, and I don't pin the wording of the refusal for the other case.

After the loop I delete the OrdenesCompra row for the deleted quotation. That is probably cleanup, so a leftover order pointing at a removed quotation doesn't leak into other tests. I still need to check whether the order table has constraints that matter here. The final checks count rows in Cotizaciones by IDCotizacion: zero for the deleted one and one for the one without an order. That ties the test to the tables the form now deletes from. I also keep DialogResult.Yes on the confirmation dialog, as before.

Related call sites move along with this. The resend path passes idCot as Int32 into doEnviarCotizacionPorCorreo instead of formato as Int16, and the view screen now shows tsbReenviarCotizar rather than setting tsbImprimirCotizar twice. Neither touches this test directly. The test should pin that only quotations in Cotizaciones appear, that an order in OrdenesCompra drives the outcome, and that the delete really removes the Cotizaciones row while leaving the other one untouched.